The accessor every screen uses to reach the logged-in user's permission settings is called `Current()`. That name does not say it holds rights, and many of its members have unclear names. It should be renamed across the project so that permission checks read as what they are, with no change to what any report, filter or form does.

In this report presenter, `View().Current().IsConfigured()` gates three things. When it is false, the purchase price column is written as 0, and so are two further columns later in the row build; a comment says markup and difference are exported as 0 along with the price. When it is true, the where-list gets an extra OR branch. Those are permission checks, but `Current()` reads like "current record" or "current view", which is misleading next to code that does handle the current row.

I am renaming the accessor to `Rights()` and leaving `IsConfigured()` and every condition and branch exactly as they are, so this file gains no new behaviour. It is a project-wide rename, not a local alias. Other call sites have to move too: MainForm's tax filter panel, ReportOptions, ListFilterForm, RecordCache, AgendaTable and PageSettings. That is also where several unclear member names get readable ones, for example `dag()` becoming `TaxesRight()`. Anything still calling `Current()` probably will not compile, and that makes it easy to find. For tests, I want to pin that the exported columns still become 0 when `IsConfigured()` is false and keep their values otherwise, and that the query gains the OR clause only when it is true.